The vendas sync form picks the wrong verbas whenever the machine's culture doesn't read dates day-first. It builds the start of the previous month from text, which can misparse or fail outright. The period filter it sends to the database also uses a day-dotted format the database may not read. Only verbas whose period ended between the first day of last month and today should be updated, on any locale.

Right now dttIniPrimMes comes from concatenating "01/", the current month and the year into a string. DateAdd then implicitly converts that string using the current culture. The old comment even admits the culture must read day first. On a month-first culture, "01/5/2024" becomes January 5th, so the window starts months too early. The query then formats both bounds as dd.MM.yyyy inside the where clause on tbl_pedverbas.periodofim. That form is ambiguous, and the database probably won't compare it correctly against a date column.

I'll build the date directly with New Date(Today.Year, Today.Month, 1) and move it back a month. In January that lands on December 1st of the previous year. I'll format both bounds as yyyy-MM-dd, which the database should read unambiguously. I'm keeping the inline string rather than switching to parameters, to stay minimal. Another form, frmSelVerbasPendentesAprovacaoAutomatica, builds its start date the same text way and probably still needs a look. A test should seed one verba whose periodofim is three months back with a sentinel valorvendareal and confirm it stays unchanged. It should also confirm that a verba ending within the window gets updated.